When no module is selected yet, the alarm refresh for the panel, for humidity (OMH) and for water/board temperature (OWBT) still runs as if a module were chosen. It should leave the indicators alone until a selection exists, so the UI stays consistent and does not fail.

FiberLaser.selectedMod is nullable. The alarm refresh routines in this class, Refresh_Alarm_OMH, Refresh_Alarm_OWBT and the earlier one that builds the "PS (mod" label, only compare selectedMod against ModuleEnum.MainCtrlBoard. A null value is not MainCtrlBoard, so it goes down the single-module branch. That branch probably converts or indexes by the selected module, so a null selection either throws or computes alarm state for nothing. This can happen at startup or while the selection changes. The fix I want is an early return when selectedMod is null. That leaves the labels and colours as they were, which is better than painting a false "no alarm" state. Adding a null check inside each branch would spread the same test into more places.

In the earlier routine the check goes after the label prefix is chosen but before isAlarm is used. Other controls get the same guard in their OMH/OWBT refreshes, and a HasValue check where IsAlarming takes selectedMod.Value. A test should set selectedMod to null, call each refresh, and check that nothing throws and the labels do not change. It should also check that MainCtrlBoard and single-module selections behave as they do today.